When a log file reaches its size limit and rolls over, the logger empties any next-numbered file that already exists for that day. So a restart on the same day wipes out what an earlier run wrote. Large limits such as 4096 MB also misbehave. The roll-over should keep earlier entries, and the size limit should work for any configured value.

WrapLogFileOnMaxSize compares the stream length against m_iMaxFileSizeMB * 1024 * 1024, which is computed in int. At 4096 MB that product is more than an int holds, so the limit check goes wrong and the logger probably rolls over on nearly every write. Widening one factor to long, as in 1024L, fixes the check without changing the field's type. The next file is opened with FileMode.Create, which truncates it. OpenOrCreate keeps the existing content, and the writer appends after it. The number is taken from the fixed three characters before ".log", which breaks once numbers reach 1000 and stop being padded. I will read the digits after the last underscore instead. I still need to check that each file name really puts an underscore directly before the number. The comment above the open call also needs to name OpenOrCreate correctly.

RepairFile moves the current file aside without checking that it exists. If a roll-over fails before the file exists, that move would throw, so it should only move a file that is there. The test runs past the limit, then restarts on the same day and logs "restart". It expects that text in _002, 1101 entries across both files, and no _003. A third logger with a 4096 MB limit writes two lines and must not create _002.